Three things go wrong across the player scripts for each stage. If you press Escape while the game is paused, the menu loads still frozen. If creater hazards drain a player's health to zero or below, the player never dies. And if an attack was in one direction, only that direction's attack animation parameter gets reset to idle, so the other can stay set. The wanted behaviour is that Escape always leaves the game running. A creater hit that empties health should kill the player the same way an arrow does and load the DiedWithArrow scene. After an attack, both attack parameters should return to idle.

Today the Escape handler calls Application.LoadLevel("MenuScreen") without touching Time.timeScale. The pause feature probably sets the scale to 0, so the menu opens frozen. I set Time.timeScale to 1 just before loading. The OnTrigger code for "createrleft" and "createrright" subtracts 1.5 health here (2 in some of the other stage scripts) and never checks for death, so health can sink below zero without consequence. I do the check once, after both tag branches, and only when the trigger was a creater. I mirror the arrow death path: play am.mainPlayerDied, save gameplayedtime to PlayerPrefs, drop the player by 0.5 on y, set the matching death animation, and start LoadDelayLevel("DiedWithArrow", 0.5f). A left creater plays "playerdiedright" and a right one plays "playerdiedleft", matching how a hit from that side knocks the player.

IdleStatePlayer resets only the _name it was passed. Because of the isCoroutineRunning guard, a second press in the other direction starts no new coroutine, and that other parameter stays at 1. I reset both "fightleft" and "fightright" no matter which name was passed, rather than queueing coroutines. The Escape and attack-reset fixes apply to every stage script; the creater death check applies only to the PlayerTwo and PlayerThree stage scripts.

Tests should cover the following. Escape while paused loads MenuScreen with the time scale back at 1, for every stage. Starting with 1.5 health, a creater contact leads to DiedWithArrow after 0.5 s, and the score and time are carried over.